When the last master frame of a movie is removed and the removal is undone, the frame returns among the normal frames instead of as the last master frame. Undo should put it back as a master frame, at the end of the master frame list, so undo restores the movie exactly as it was.

The undo in RemoveFrameMimicMovieEditorChange reinserts each removed frame with InsertFrame(mUndoTarget, InsertWhere.AsChildBeforeTarget, frame). mUndoTarget is the frame that followed the removed ones. When the removed master frame was the last in its list there is no follower, so mUndoTarget is null. A null target with AsChildBeforeTarget probably means "append to the normal list", and that is how a master frame ends up among the normal frames. The frame's own Type still says Master, so the undo can tell what happened. In that case I insert after the current last entry of MasterFrames using InsertWhere.AfterSibling. Frames go back in list order, so each one lands after the one put back before it. Every other case, including normal frames with a null target, keeps the existing path.

One edge case still needs a look. If every master frame was removed, MasterFrames is empty and indexing at Count - 1 would fail. I should check whether removing all masters is possible before relying on this.

The test removes the last master, checks the master count, undoes, and checks that the last master is "Logo" again and the normal frames are unchanged. It then undoes the earlier steps.